In the tag-registration code, the counter that builds numbered keys for repeated asset types is called `num`. That name says nothing about its role. It should be renamed so a reader can see at once that it is the numeric suffix added to a repeated key. Behaviour must stay exactly the same.

When the key (the asset type, or an empty string for default tags) already exists in `myAssetToTag`, the method counts upward from 1 until `key + num.ToString()` is free. It then stores the tag under that key, so earlier tags are kept. The comment explains the "X", "X1", "X2" scheme, but the variable name `num` does not. A reader has to trace the loop to learn that the number is a suffix and not a count of tags or an index. I'm renaming it to `suffix` in its declaration, in the while condition, and in the final assignment.

The start value 1, the probing loop and the else branch stay as they are, so the generated keys do not change. That includes the odd case where a real asset type happens to look like an earlier numbered key. The variable is local, so nothing outside the method needs to change. Any test of this should still check that a second "X" lands under "X1" and a third under "X2".